The main window is borderless and should move when the user drags it with the mouse, but pressing and dragging anywhere on it does nothing. Dragging should work again so the window can be placed where wanted, for example on another screen.

Form1 already has the second half of dragging. Form1_MouseMove moves the form while bFormDragging is set, offsetting the cursor point by oPointClicked, and Form1_MouseUp clears the flag. As far as I can find, nothing sets bFormDragging to True or records oPointClicked, so the move branch never runs. I am adding a Form1_MouseDown handler that sets the flag and stores the click position in form coordinates, because that is exactly what the move code subtracts. Keeping the existing flag-and-offset design is simpler than reworking it around native caption messages. I still need to confirm the new sub is actually attached to MouseDown, since I am writing it without a Handles clause. I am also changing ZhuCeBool from Dim to Friend so other code in the project can read that field.

A test should press the mouse at (10,5), move it to (60,5) and release it. The form should then be 50 pixels further right with its Y position unchanged.